The custom events code repeats the maximum raid tier (6) and the full list of biomes instead of using the values the Events class already defines. If the tier count or biome set changes, custom events drift out of sync. Custom events should follow the same definitions.

Right now the custom event config in CustomEvents defaults maxTier to a literal 6. The default SpawnSystem.SpawnData it builds sets m_biome to the same OR of nine biomes that Events keeps as AllBiomes. Events also owns MaxTier = 6 and the TierKeys table indexed by tier. So the tier ceiling and the "every biome" mask each exist in two places. Only Events' copies drive AdjustToTier, so a future edit there would quietly leave custom events with a stale default.

I'll raise Events.MaxTier and Events.AllBiomes from private to internal and reference them from CustomEvents. I won't add a separate shared constants class, because Events is already the owner. Both remain const, so the field initializer and the object initializer can use them. Behavior doesn't change: the default maxTier is still 6 and the biome mask is the same nine biomes. A test should check that a freshly constructed config has maxTier equal to Events.MaxTier and that the default spawn data's m_biome equals Events.AllBiomes.